Every data-access query in the library uses a command timeout of 120 seconds, hard-coded separately in dozens of places. Changing that limit, for example for slow report queries, means editing every site. The timeout should be set from one place and applied the same way everywhere.

Today each reader method in this file opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand and sets CommandTimeout to the literal 120 before calling ExecuteReader. Many other classes in the rw.dll namespace repeat the same literal, including cDefaults, a shared GetCommand helper, and the code that counts rows and then re-executes. Because the value is copied everywhere, tuning it is error-prone and one site is easily missed. I'll add a shared value on pub, the class that already holds sdr_sql and err, and point every CommandTimeout assignment at it, keeping it at 120 so behaviour does not change.

A shared constant is a smaller step than a factory for creating commands. Not every site follows the same pattern: one uses an object initializer, and others add parameters. The count-then-re-execute methods run the command twice, so both runs get the same timeout either way. I'll search the whole project for any remaining 120 literal. A test should check that commands built by these methods report a CommandTimeout equal to pub.COMMAND_TIMEOUT.